When native code destroys an object, its managed wrapper's destruction callback leaves the wrapper half-released. Dispose does nothing, the wrapper keeps its finalizer, and any managed cleanup is skipped. The wrapper should be released fully without calling the native destructor a second time.

Today the callback in EColorLookup takes the same lock as Dispose() and sets internalObject_ to IntPtr.Zero first, then calls Dispose(). Dispose() only acts on a nonzero pointer, so it skips Dispose(true) and GC.SuppressFinalize altogether. The native destructor is indeed avoided, but the rest of the release is lost, and the finalizer stays registered with nothing to do. The other wrappers (EChecker, EShape, EKernel, EMatcher, EMatrixCode and others) share this pattern, so they all need the same fix.

Instead of hiding the pointer, I mark the wrapper non-owning with IsOwningInternalObject = false, call Dispose(), and only then zero internalObject_. Dispose(true) probably checks ownership before calling the native destructor, and I still need to confirm that in each wrapper. Zeroing afterwards keeps later member calls failing the zero check rather than touching freed memory, and a second Dispose() still does nothing. The stale EMatrixCode comment about keeping the finalizer goes. A test should destroy the object on the native side and then check three things: the native destructor runs exactly once, the finalizer is suppressed, and later member calls throw.